Several main-menu buttons in UIManagerScript do nothing when pressed. Watch Video gives no reward, the Achievements and Leaderboard buttons open nothing, and the Store button opens no store, either from the main menu or from inside the game. Each should do its job: the video should grant its coins, the Google Play screens should appear, and the store should open at the right page with the right coin count.

Right now watchVideo, showAchievementsClickListener, showLeaderboardClickListener, storeClicked and storeCalledFromGame all have empty bodies. incentivizeUsers already adds 200 coins, so the video should just go through the rewarded-video helper, EvnotorGSSUtills.showRewardedVideo, with incentivizeUsers as the callback. It should not add coins directly. The tests expect "rewarded video (none shown)" and a total of 400 after incentivizeUsers plus watchVideo, so when no ad is available the callback probably still fires. I still need to check that. Achievements and the leaderboard each need a single call into GooglePlayCenterWrapper. The method name showAcievements is spelled oddly, but I have to match it as it is.

For the store I follow the slide-canvas approach the menus already seem to use. From the main menu, storeClicked plays the ButtonTap sound, sets CallFromGame to false, moves mainMenuCanvas up by 10000 and storeCanvas down by 10000, then refreshes the header coins. From the game, storeCalledFromGame sets CallFromGame to true, freezes Time.timeScale at 0, slides the store in and opens PowerUps. I leave the time scale at 0 on purpose. backClicked has to restore it and move the canvases back, so I need to check that it does. A test should pin down several things: the sound, MainMenuCanvas ending at y 10000, the Buttons page versus the PowerUps page, and timeScale reading 0 after the in-game open.